Finishing a main quest that rewards a caretaker shows the reward popup, but the caretaker never becomes owned. This is easy to hit when the cheat button jumps to a main quest: completing main quest 4 (own three artifacts) ends with the caretaker reward popup, yet the caretaker is still locked. Finishing a request with a reward caretaker should actually grant that caretaker, so the roster matches what the player was shown. After that, jumping on to main quest 5 should still let the player pay the loan, deducting 500 coins and marking the request finished.

When a request finishes, the controller looks up `RequestService.GetRequestRewardCaretaker(requestId)`. If a reward caretaker exists, it only stores the record in `TriggerRequestRewardCaretaker`. That trigger probably drives the dialogue and the `GachaResultPopup` the player sees. Nothing at that point grants ownership, so `GetUserCaretaker(6).IsOwned` stays false after the popup closes. I will call `CaretakerController.UnlockCaretaker(rrc.RewardCaretakerId)` right where the reward is resolved, next to setting the trigger. I prefer this to granting the caretaker inside the popup's close handler. That way ownership is saved with the request's completion and does not depend on the player tapping through the UI. I still need to check what `UnlockCaretaker` does if the caretaker is already owned, since a repeatable request could reach this branch twice.

The existing loan test sets the tutorial flag and grants 800 coins. It then rewrites `user_request` rows below id 5 straight in the database and reopens the game, expecting exactly 300 coins after paying. That skips the real flow, so it can never catch a missing caretaker grant. I will replace it with one test that starts past the tutorial and uses the cheat button to start main quest 4. The test accepts the quest and gains artifact 3, which joins artifacts 1 and 2 from the skip. It then turns the quest in, clicks through the dialogue until the gacha result popup appears, and asserts caretaker 6 is owned.

The same test then cheats to main quest 5 and pays the loan. The coin check becomes relative, comparing against the balance before paying minus 500, because the starting balance after the earlier steps is no longer a fixed number. It still asserts that request 5 is saved as "Finished".